The managed world preset section and the export action in the main window no longer build. Both construct helper objects and wire their event handlers by class, field and method names that the helpers no longer carry after those were reorganised, so the window cannot be compiled. The wanted outcome is that this code works again with the helpers as they now stand, and that users see exactly the same behaviour as before. That behaviour covers the world picker, per-field toggle and apply buttons, the test details button, the remembered world file and the default config export.

ManagedPresetControl builds a state object for the selected game and profile. It keeps a back reference to the window, the Steam id, the preset fields, the world combo box, the browse button, the info line, and arrays of per-field toggle and apply buttons. It then shows the default values, refreshes the controls, hooks SelectionChanged and the browse click, and creates one small handler object per field. Each handler stores that field's index, so its toggle and apply buttons act on their own slot. AddExportAction does the same kind of thing on a smaller scale: it creates an actions object with a window reference and a game, and registers an "Export default config copy…" button. All of this depends on the helpers' member names, and those have changed. The owner reference is now owner, not window. The per-field handler now holds section and field, not preset and index. The handler methods now follow an On… naming pattern.

The cause is a mismatch in naming only, so I keep the fix to that. The state object becomes WorldPresetSection with owner set to this. The per-field object becomes WorldPresetField with section and field. The export helper becomes ActionsSection with owner. The wiring then uses OnShowProfile, OnWorldChanged, OnBrowse, OnToggle and OnApply. The initial calls use ShowRates and UpdateControls. The export button points at ExportWorldSettings.

Two calls need more than a spelling check. The remembered-path branch used to call Load(chosen); it now calls AddWorld(chosen). I expect AddWorld puts the file into the world list and selects it, so that OnWorldChanged reads it just as the old path did. I have to confirm that in the helper, because if it only adds the file without selecting it, the remembered world would no longer be shown. The second is ExportWorldSettings: its name suggests a broader export than a default config copy, while the button label stays "Export default config copy…". I need to check that it still writes the same copy, so the label does not mislead.

I am not adding wrappers that keep the old names, and I am not reshaping this method. The helpers were clearly renamed on purpose, and aliases would leave two vocabularies in the codebase. The structure that carries behaviour stays as it is. SelectionChanged is still hooked before the list is filled, so selecting index 0 triggers a load. There is still one handler object per loop index, so no closure captures the loop variable. The defaults are still built with ElementAtOrDefault(1), so a preset with a single field still works. The comment above the SelectionChanged hook still names WorldChanged, and it needs a look so that it matches the new handler name.

Other parts of the window are moving at the same time, for example RefreshDetail and ShowProfile. OnShowProfile probably goes through that path via owner, which is one more reason owner must be set to this.

For testing, the first check is that the project compiles. After that comes a manual pass on a game with a managed preset. Check each case:
- One discovered file selects itself.
- Several files show "Select a world to see its settings."
- No files show the "Browse to …" hint.
- A remembered file that still exists is loaded again.
- Each toggle and apply button affects only its own field.
- Test details opens the profile.
- The export button produces the default config copy.